Some tests need to change a scene's objects before its scripts wake and start. Today they can only tweak things after loading, which is too late: a script may already have acted on the old values, such as the stage music picking its intro. These tests should set up a scene reliably before its scripts run.

Right now the two tests call Engine.Load(1), change objects such as the BGM intro clip or Boss1's M_skin and the ping positions, and then sometimes step a frame by hand. The shared doc for Load now says the scripts wake and start during loading, so by the time the test changes anything, Awake and Start have probably already read the old values. For WithNoIntroTheLoopPlaysAtOnce, that means the intro may already be playing, and the test says nothing true about a stage without an intro. I cannot fix this by reordering the test body, because the change has to land between building the objects and waking them.

Engine.build is the hook that runs at that moment. I will add a Load overload taking an Action that wraps build, runs the change right after the scene is built, and then restores the previous build so later loads stay clean. It goes by scene name like the existing Load. It runs no frame, so each test steps frames itself as it needs, and both tests move to it. The tests should pin down that the loop clip plays looping at once, and that Boss1's patrol still tops out at 180.